When a replayed input line types text into a field whose name matches more than one object, the text can land in a different object than the one a click on that name would pick. Typed text should go to the same latest-matching object that clicks target, such as a newly opened dialog's field.

In the wait loop, the target comes from Find(name), probably the first match. For a "name" + separator + text line, that object is selected and its UIInput value is set. For a plain click, the code instead calls FindAll(name) and uses FindLast with UICamera.SendClick, so clicks favour the last match. When two objects share a name, for example a field on a screen and one on a dialog opened over it, text probably goes to the older one while a click would hit the newer one.

I'll call FindAll once per frame, take its last element as the target (null when the list is empty), and reuse the same list for the click search instead of querying twice. The existing null checks and the echo-then-return path stay as they are. If the last match has no UIInput, GetComponent would still return null as before. That needs a look, but it is not part of this fix. A test should create two same-named inputs, replay a text line, and check that only the later one receives the value.